PrepareLocalVolumes asks the export service to prepare CD volumes, but when the service reports failure it only logs an error and the caller never learns of it. Callers need to know whether preparation succeeded so they can react, for example by not going on to burn.

Today PrepareLocalVolumes returns void. It sends the job to the export service using the current UI culture and gets back a result. When that result is false, it logs "PrepareLocalVolumes(): error preparing cd" and carries on as if nothing went wrong. The doc comment even says the caller is not told. Exceptions from the client still propagate, so only the false-result path is silent. The fix is to change the return type to bool and return the result after the existing logging. That way false still gets logged and also reaches the caller.

I could have thrown an exception on false instead. A return value is lighter, though, and it matches the service's own boolean result. It also keeps exceptions meaning what they mean now. Existing call sites that ignore the value still compile, but they probably need a look so they act on false. I'll also update the doc comment. A test should check that true and false from the service pass straight through, and that false still logs the error.